In the registry access helpers, the local variable that holds the combined path of a parent key and a child key name has an opaque name, QuestionMarkPath or QuestionMarkSubPath. The name says nothing about what the string is, and it reads like a placeholder. Anyone tracing the registry merge logic has to stop and work out that it is simply the full subkey path. Rename it to something that plainly says "subkey path" and follows the Hungarian-style prefixes used elsewhere. Registry behaviour must not change at all: the same keys are created, opened, merged and recursed into.

Right now four routines build the path the same way. Each concatenates strKeyPath, a backslash and strKeyName into a local string. One routine calls it QuestionMarkPath. The other three, including MergeAllSubKeysAndRegValues, call it QuestionMarkSubPath. The string is then used for several calls: CreateSubKey under CurrentUser, OpenSubKey against LocalMachine, and OpenSubKey with write access under CurrentUser. It also serves as the parent path when a routine recurses into children, either through MergeRegValuesToCurrentUserHive or through MergeAllSubKeysAndRegValues. The value is always just "parent path plus child name", so the current name is misleading. The fact that two spellings exist for the same concept makes it worse.

I'm renaming the local to strSubKeyPath in all four places. The str prefix matches the surrounding parameters, strKeyPath and strKeyName, and "SubKeyPath" describes exactly what gets handed to the registry API. I considered a shorter name such as strPath, or reusing something like strFullPath. Neither is as good. strPath would be too easy to confuse with strKeyPath, and "SubKey" matches the .NET method names the variable is passed to. Each routine declares its own local, so using one name in all of them causes no shadowing or collision. They are separate method scopes.

The main edge cases come from the recursive calls, where a careless rename could quietly change behaviour. In MergeAllSubKeysAndRegValues, the value merge is still called with the original strKeyPath and strKeyName, not with the combined path. That has to stay exactly as it is. Only the CurrentUser create, the LocalMachine open and the recursive call use the combined variable. In the subkey-merging routine, the CreateSubKey call appends another backslash and strSubKey to the combined path, and MergeRegValuesToCurrentUserHive receives the combined path as its parent. Both must use the renamed variable with the same concatenation. The trailing whitespace and tab after the declaration in MergeAllSubKeysAndRegValues, and after the MergeRegValuesToCurrentUserHive call, are harmless, so I'll leave the formatting alone.

Nothing outside these methods refers to the local, so no callers need to change. The same readability pass touches a few other spots: the tree node comparer's enabled flags become iXDisabled and iYDisabled, and a ref bool parameter named strRightToLeft becomes bRightToLeft. In that second case the interface declaration and its implementation have to be renamed together so they stay in step. Renaming a ref parameter doesn't affect positional callers. Any call site that passes it by name would still need a look, though that's probably rare in this code.

Since this is a pure rename, a test should confirm that behaviour is identical rather than look for anything new. Merging a LocalMachine key tree into CurrentUser should create the same subkeys and copy the same values as before. A nested tree at least two levels deep is worth checking, so the recursive path composition is exercised. After that, CurrentUser should mirror the LocalMachine structure, with paths joined by single backslashes. A clean build is also required, because any missed occurrence of the old name would fail to compile.